When a hardware barcode scanner is present, this action listens for scans both from the scanner's event and from ScannerMessage on the messenger, so one scan can be handled more than once. Each scan should be processed exactly once. Scanner-less setups must keep receiving scans through messages.

Right now, setup initializes this.Scanner and hooks BarcodeScan when the scanner branch applies. After that, it always registers a WeakReferenceMessenger handler for ScannerMessage that calls OnMessageReceived. Both routes end in the same locked handling. With a scanner attached, the action therefore has two live input paths. If the same scan is also published as a message, which probably happens somewhere, it gets processed twice. I could deduplicate inside OnMessageReceived, but there is no reliable key to tell a repeated scan from a real second scan of the same code.

Making the two sources exclusive is simpler. I will move the registration into an else branch of the scanner check, so the messenger path exists only when there is no scanner. I still need to check whether any caller sends ScannerMessage while a hardware scanner is active, because that input would now be ignored. A test should show two things. Without a scanner, a ScannerMessage still reaches OnMessageReceived once. With a scanner, messenger scans no longer trigger handling.